The date-formatting routines that build the "yyyy-MM-dd HH:mm:ss" text no longer reliably get the day of the month. The bare Day call now resolves to the wrong member or fails to compile. Timestamps need a correct, zero-padded day again.

Both routines build the date part by hand. They take Month(dtDate) and pad it to two characters, then do the same with Day(dtDate), and finally join Year, month, day and a time string. The unqualified name Day is the problem. Something else in scope is probably called Day now, such as a member of this class, an enum or an imported name. That shadows the Visual Basic runtime's DateAndTime.Day, so the call either does not compile or binds to the wrong thing. The length check and "0" padding only make sense if the value is the day of the month.

The narrowest fix is to fully qualify the call as DateAndTime.Day(dtDate) in both places. That restores the intended meaning without renaming whatever introduced the clash. I am not rewriting the routines around a format string either, because the comment says the year isn't padded and the result is returned as an Object, and I want to keep that behaviour. Month and Year stay unqualified, but I still need to check that neither is shadowed as well. A test should format dates with single-digit and two-digit days and check that the day field is zero-padded to two characters.